Sending a crew member on recon does not work properly from the character's side. Once their post changes, the human's game object does not follow the human's position. Dragging the character has no owner to refer back to. Tapping a human whose recon window is open looks up the wrong window, so that window is never closed. Recon crew should visibly move, and tapping them should toggle their recon window the way other windows toggle.

Right now `HumanPresenter` binds `Enabled`, `Post` and suit changes, but it never binds `_human.Position`. Anything in the model that moves a human, such as a recon behaviour walking the crew member away, never reaches `transform.position`. The recon tests expect `human.Position.Value` to differ from the start after a few seconds, and I want the view to follow that value too. Binding it next to the other model bindings is the simplest fix. I'm assuming `Bind` calls the handler once with the current value, so the initial placement also comes from the model. That is probably true given how `Enabled` and `Post` behave, but I should check it. The `DragObjectController` found in the children also needs `ObjectOwner` set to this presenter, since drag handling probably resolves the dragged human through it.

The tap handler has a copy-paste bug. It asks the pool for `WindowType.CharacterInfoWindow` and casts the result to `ReconWindowController`. That cast always gives null, so the branch that hides the recon window when `IsHumanEqual(_human)` never runs. The fix is to look up `WindowType.ReconWindow`. A test should pin down three things: tapping a recon crew member whose recon window is open closes it, the presenter's transform matches the model position after the model moves, and the drag controller's owner is the presenter.